Comparing two Lync users, or two policies, can report them as equal when they are not. This happens when one field sorts before the other object's and another field sorts after it, because the differences cancel out. Change detection should treat any differing field as a difference, so edited users and policies are noticed.

Today LyncUser's CompareTo adds the raw CompareTo results for sIdentity, sDisplayName and sSamAccountName into iSum. Callers then probably test that sum against zero for equality. A negative result on one field and a positive result on another can sum to zero, so two different users look identical. LyncPolicy has the same flaw with sName and sAddressBookAvailability, and its comment even admits it. I'll wrap each field result in Math.Abs, so the sum can only be zero when every field is equal. Returning early on the first nonzero field would also fix it and would give a real ordering. But the sum-of-sizes form keeps the existing accumulation, including the sClientPolicy part that treats "Global" and null alike.

One side effect is that the result is no longer a usable sort order. Only zero versus nonzero means anything, and I still need to check that nothing sorts LyncUser or LyncPolicy with it. The policy-replacement loop compares with != 0, which now matches every user whose policy differs. That should be == 0, so only users on the old policy get the new one. Tests should pin down that users with opposite-sign field differences compare nonzero, and that identical users compare zero.